Deleting an alarm doesn't work today: the delete request goes to the server with an empty body, so it carries neither the alarm to delete nor the user. The request should identify the alarm and the acting user, the same way the read call already does.

In the delete method, the code builds a new, empty OperationAlarmDto and posts it to {urlAlarm}/Alarm/delete with a ten-second timeout. Its own comment says that alarmId and security are left out. The server therefore gets no AlarmsId and no UserName, and it has nothing to act on. The read path builds the dto from the id list and the user name. The fix is to do the same here: wrap alarmId in a single-item list and pass security.UserName.

ConvertToDto in MapperAlarms is becoming an extension method on List<string>, so I can call it on the list directly and not build the fields by hand, which could drift from the mapper. Nothing in this file seems to need the DataBase using any more, so I'll drop it, though the build will tell me. A null security would now throw, so the callers probably need a check. A test against the loopback server should confirm that the posted body contains the alarm id in AlarmsId and the user name.